Creating a goods item through the admin service fails when the request has no SKU list. The request DTO says that leaving `GoodsSkus` empty should produce a single default SKU from the goods' own price and stock. In practice, a request that omits the list entirely breaks during the equity-card price stamping step, before any SKU is created. Requests without SKUs should go through. While fixing this, the file's using directives that are no longer needed should be removed.

Before the SKUs are created, the create path stamps ICO data onto each SKU's equity-card prices. This has to happen first because card prices are serialized at creation time. It finds the SKUs to stamp with `input.GoodsSkus.Where(...)`, keeping only entries whose `EquityCardPrice` is non-null and non-empty. When a caller omits `GoodsSkus`, the property is null and `Where` throws an ArgumentNullException. That defeats the documented "none makes one default SKU" path.

The smallest fix is to treat a null list as empty at that point with `input.GoodsSkus ?? new List<GoodsSkuCreateUpdateDto>()`. Then `skuEquityCardList.Any()` is false and the stamping loop is skipped. I could initialise the DTO property to an empty list instead, but a client can still send an explicit null, so guarding at the use site is more robust. Other places in this method that enumerate `GoodsSkus`, such as the default-SKU branch and the update path, probably need the same check, and I still need to confirm that. At the same time I'm dropping unused usings (the Linkedmall models, delivery services, Goods.Dtos, marketing and site-common interfaces), since the admin service now gets its helpers elsewhere. A test should create goods with `GoodsSkus` null and also with an empty list. Both should succeed and each should yield exactly one default SKU. A list that contains SKUs with card prices should still be stamped.